The return-login screen shows the wrong coin count: it reads a "coin" preference, but the player's coins now live in the protected "pil" store that gameplay adds to. It also fails to show the gender icon, because gender is now stored as a single letter. The screen should show the real balance and the right icon.

Right now check_ret_login fills coin.text from PlayerPrefs.GetString("coin"). The coin counter elsewhere, for example anim_mony, now reads and increments "pil" through ObscuredPrefs as an int, so the "coin" key either stays stale or is empty. I will read ObscuredPrefs.GetInt("pil") and turn it into a string for the label. I'm not keeping a plain PlayerPrefs fallback, because a second source for the balance would just drift out of sync again.

The gender branches compare against "girl" and "boy". The value is now saved as "g" and "b", so neither branch fires and both icons stay hidden. I'll match the short forms. The code that writes "gens" probably sits in the gender-selection screen, and I still need to check that it stores exactly those letters. A test should set "pil" to a known value and check that coin.text shows it, then set "gens" to "g" and to "b" and check that the matching gens entry becomes active.